The session pool is not safe when several threads share it. Concurrent acquiring and returning can corrupt its bookkeeping, so sessions go missing or the size count drifts. Multiple threads should be able to hammer one pool and still find every session accounted for.

Right now Reserve, ReturnToPool and RemoveSession touch m_available, m_inuse and m_size with no synchronisation. Reserve reads m_size against m_limit, then calls AddToPool and bumps m_size in a loop, so two callers can both pass the limit check and overshoot it. ReturnToPool adds to m_available and removes from m_inuse as two separate list operations that another thread can interleave with. I'll wrap each of these bodies in lock (this) so every check-then-act on the collections and counters happens as one step. That matches the style the class probably already uses elsewhere, rather than switching to concurrent collections, which wouldn't make the limit check atomic anyway. The closed check in ReturnToPool moves inside the lock too. Acquire and the rest of RemoveSession likely need the same treatment and still need a look.

The test runs eight threads against a pool with Limit 4 and IsolateSessions off. Each thread does 20000 Acquire/Logout cycles, with a 10000 ms acquire timeout and a stop early if any thread records a failure. Afterwards it asserts that no exception occurred, that Size is exactly 4, and that all four sessions can be acquired again immediately with a zero timeout. Together those checks show that nothing was lost.